Planet 301, the game where the player plugs the battery whose fraction matches the question into a machine, has no scene fixture in the test harness's list of scenes. Its game manager therefore cannot be started headlessly, and no automated test can play a round. We want Planet 301 to be buildable like the other planets. A test should be able to offer the batteries, read each battery's fraction labels, plug the right or wrong one into the first machine, and check scoring and finishing.

The harness registers one scene per game through a chain of AddScene calls. Each call takes a game manager type and a callback that builds the child hierarchy the game's code expects: named children, widgets, tweens, animators and colliders. The chain ends after the earlier planet with the grid node and tutorial step, so GameManager_P301 has no fixture. Any start of it would probably fail on a missing child or component. I will add one more AddScene link for GameManager_P301 and mirror the hierarchy the game probably walks by index and by name.

Each battery template, game.battery and game.battery_Part2, needs a fill with a TweenScale, two parts, and a fraction as its fourth child holding numerator and denominator UILabels. Child order matters here: the test reaches the fraction through GetChild(3) and the labels through GetChild(0) and GetChild(1). I will also rename battery_Parent to "Battery_Parent", which is probably looked up by name somewhere. The character and both machines get a body with an Animator. machine1's screen needs back, fill, label and a top label, the labels with TweenAlpha for fading. machine1 also needs a trigger BoxCollider2D so the test can send OnTriggerEnter2D to a battery with it. The 100 indicator gets two bars with TweenScale, the second holding a fill. The submit button gets sprite, back and a fading answer as its third child. The tutorial step gets its button with a UIEventTrigger, as on the other planets.

The test serves a "30/100" question and waits for bool_Submitting to clear. It then picks a battery whose labels match or do not, presses it, triggers it against machine1 and releases it. It should check that the right plug scores 1000, that a wrong plug leaves the correct count at 1, and that the game finishes.